The local push-notification code in this manager is hard to follow because its names say the wrong things. Two private scheduling methods have swapped names: the one called for "total spawn time" actually schedules the StoragesFull notification, and the one called for "storages full" schedules TroopsReady. Comments have been added only to warn readers about this. The flush path also stores the time left before a notification fires in a variable named "progress". Please make the names match what the code does, so the workarounds can go. Scheduling and delivery behaviour must stay exactly as it is.

Today the flush routine cancels the controller's notifications in one branch and calls SendIndependentNotifications. It then calls SendTotalSpawnTimeNotification, then SendStoragesFullNotification, then loops over _notificationsToSend. The first of these cancels and reschedules NotificationType.StoragesFull. The second cancels TroopsReady and schedules it when NotificationTimeHandler.TotalUnitsSpawnTime is greater than 10. Each method carries a "Despite the method name" comment. That tells me the mismatch is already known and is being papered over, not fixed.

The simplest fix is to rename the methods after the notification each one handles: SendStoragesFullNotification for the StoragesFull one and SendTroopsReadyNotification for the TroopsReady one. Then I drop the warning comments. I could instead swap the method bodies and keep the old names. That would either change the call order or force me to reorder the calls, and the old name "TotalSpawnTime" describes the TroopsReady condition poorly anyway. Renaming by type keeps every method body untouched. Because the second old method name moves to the first body, I have to rewrite the call site so StoragesFull still runs before TroopsReady, as it does now. Both methods are private, so the only callers should be here. A search for SendTotalSpawnTimeNotification is still worth doing in case a reflection-based or string-based call exists.

In FlushNotification, "progress" is really the time span from DateTime.Now until GetFireDateTime(). I am renaming it timeUntilFire everywhere it appears: the under-10-seconds early return, the Debug.Log line, and the Convert.ToInt32 passed to SetNotificationTime. The comparison stays TotalSeconds < 10. That still drops past-due entries, and its boundary differs slightly from the "> 10" check on the TroopsReady path. I am leaving both alone because this is purely a naming change. The comment saying the queue is never emptied, and the one about overwriting the shared balance entry's time, describe behaviour I am not changing, so they stay as they are.

A test should confirm that after a flush, StoragesFull and TroopsReady are each cancelled and rescheduled under the same conditions as before, in the same order. It should also check that queued notifications firing in under 10 seconds are still skipped while later ones are sent with the same fire date and title.